Each job test class keeps its own copy of the small page-reading helpers: finding a grid row's id by the text it shows, making unique names, and collecting page messages. The copies have drifted apart. Some take the page HTML and some take the browser. They match rows in different ways, and some only work for certain grids. A grid markup change has to be fixed in several places, and a test can fail for reasons that have nothing to do with what it checks. I want one shared definition that every job test uses the same way, including the create-incident tests.

Today the create-incident job tests find a grid row with their own static Row(html, grid, text). It looks for an input named `grid$sel$rN` and then the cell text before the next `</tr>`. It runs without Singleline, so the row's markup must sit on one line. It also only works where the grid renders a selection control with that name. The tests also define their own Unique, which adds eight lowercase hex characters. The viewer tests have another Row, keyed on the `<tr id="grid$rN">` element, plus a Messages helper. The type-detail tests have a Row that also needs a column class, and a NewCode that upper-cases its suffix. There are three row finders with three different anchors.

The cause is that each test class grew its helper on its own, and nothing pulls them together. I'm putting them in one static TestHelpers class next to Browser and bringing it in with `using static`. Call sites can then stay short, as Row(b, ...) and Unique(...). I could have copied the viewer's version into each class instead, but that is the same drift again. A base class for the tests would clash with the `[Collection("site")]` fixture setup, and it isn't needed for plain functions.

The shared Row takes the Browser, not the HTML string, so every call here changes from b.Html to b. I key the regex on the row's `<tr id>` and run it with Singleline. The id may carry an optional `_ctlN_` prefix. Type-detail passes the bare grid id like "TasksGrid1", while this file passes full ids like "_ctl0_gIncType". Since the prefix is optional and the grid name is escaped literally, both forms should match. I need to check that the `<tr>` ids of the grids used here (gResults, gEventsGrid, gAssetsGrid, gPersonsGrid, _ctl0_gIncType) are rendered in the form the regex expects. The failure message stays "text is not in grid". Dropping the column argument from type-detail is fine as long as the text appears in only one row of the grid, which holds for codes like INSPECT and ARRIVE.

The shared Unique upper-cases its suffix, which the local one here did not. The person name built from it is typed into the form and later found again with Row against the grid's cell text. That keeps working as long as the page echoes the name unchanged. The vehicle VIN is derived with Replace and is not case-sensitive for these checks. Messages moves too, now joining with newlines and also picking up `wx-validation` texts. That matters only to the viewer tests, so I'll check that their Contains assertions still hold.

In the same file, the store-level rule test for the DARK event-type constraint goes on after the refused Add. It switches the event code to REPORTED, adds again, reloads the events and asserts a literal IncidentEventTypeKey of 2. That tail ties the test to seed ordering rather than to the rule it is named for. I'm cutting it back to the refusal and its message. Whether a saved event keeps its type is probably better pinned where the type's key is looked up, not hard-coded. Because Messages uses Cast and Select, the shared file needs System.Linq. The viewer file no longer needs System.IO once its rule test and helpers move out.

For verification, the existing job tests are the check. Page 1 must still pick POTHOLE and SD from their grids. The create flow must still edit and delete events by description and assets and persons by their text. The rule test must still see the DARK refusal. If a grid's row markup doesn't fit the new anchor, Row's assertion will name the grid and text at once.